When a template has two `{{#each}}` blocks one after the other in the same scope, the second one does not count from zero. `{{#index}}`, `IsFirst` and `IsLast` give wrong results in every loop after the first. Each loop should track its own position so sibling loops all start at 0.

The block evaluator turns the list into an array up front. It then runs each item in its own sub context, leaves that sub context, and calls `context.MoveNext()`. That advance lands on whatever frame encloses the loop. Nothing resets it afterwards, so a second loop in the same scope starts where the first one stopped. Index and the first/last checks are probably computed from that position, so they drift. Saving and restoring the position around the loop would be fragile. Instead, I will give the loop a frame of its own: call `EnterSubContext` with the current `(this)` value and 0 before the loop, and `LeaveSubContext` after it. The per-item `MoveNext` then advances only that frame, and the enclosing frame is left as it was.

The enter and leave must stay balanced even when the list is empty. Because `(this)` carries over into the wrapper frame, references to outer values inside the loop should still resolve, though that needs a check. A test should render two identical sibling loops and expect the same index/first/last output from both, such as "0F12L" on each side.